Each test Session stands for a new program start, but the game's static events keep their subscribers between sessions. A screen left open when one session ends still listens in the next and reacts to its events, so tests leak into each other. Every session should begin with no listeners on any static event.

Right now the Session constructor resets a few pieces of static state: the cached progression, bGameStartedInMenu, bStoryEnabled and the pause state. Then it builds a new GameHost. Static delegate fields are never touched. Any handler a leftover screen attached in an earlier session still fires in the new one, probably against objects that no longer matter. Clearing events one by one would need a list that goes stale every time someone adds an event. So I scan every type in the assembly that holds GameStateManager and set each static delegate field to null, whether public or not. That covers field-like events, whose backing fields are private delegates. I skip readonly fields, since writing those is not intended. I also skip open generic types, because their static fields cannot be set without a closed type. This has to run first in the constructor, before the new host subscribes anything. Static events declared in other assemblies are not reached and may still need a look.

A test should end one session with a listening screen still open, then start a new Session, raise the same static event, and assert that the old handler does not run.